The real-time form in DT_171H has misleading public member names. `isfirstRecode` is misspelled. `getHexString` and the `getbyteHex` property look like getters, although callers assign to them to push a reading in. These names should be clear and consistent, so that the main form's callers read correctly and the members are not misused.

The real-time form exposes three public members that the main form writes to. `isfirstRecode` is a flag the main form sets to true when a recording session starts, and the name is a typo for "record". `getHexString` is a field that callers fill with the hex dump plus the last error. `getbyteHex` is a property whose setter takes one real-time reading, where bytes 4–7 hold temperature and humidity and null means stop. The "get" prefix suggests the opposite of how they are used. I'm renaming them to `isfirstRecord`, `readingHex` and `readingBytes`. These are plain renames with no change in behaviour, and the setter body stays as it is.

C# will not compile if any reference is left behind, so the compiler finds every call site. That covers the main form's HID read paths: the Invoke and BeginInvoke branches and the direct assignments. It also covers the null assignment on disconnect and the first-record flag. I still need to check the form's own internal uses of these names. I also need to check any reflection or designer references, because the compiler would not catch those.